After a lever minigame is lost, starting it again does not play out properly. The players pull both levers together and should win, but the next round is still stuck in the failed state. Each new lever game should begin fresh so it can be won again.

Player2 starts the lever minigame in three places: a trigger-stay branch, a collision branch and one earlier branch that also checks a pressed value. Each of them sets miniGameTime and clears levergame.lever1pull and lever2pull, and nothing else. Whatever state the lever game keeps from a lost round, probably its timer or a fail flag, is never reset. So a retry after a failure starts from stale state, and pulling both levers does not give the win. Player1 has the same three entry points and needs the same fix.

Resetting every field from the players would spread the lever game's internals across two scripts. I would rather call the lever game's own RestartGame from each entry point, right after the lever flags are cleared. A test should lose one lever game and check that the levers hide and miniGameFail is set. It should then pull both levers and check that life goes up by about 15 and the levers hide.